Several helpers in the mesh utilities still call point-matrix and array-filling methods by opaque short names, `rij` and `iwo`. These names don't say what they do. Call sites should use the descriptive names the rest of the codebase is adopting, so the connectivity setup and quality code reads clearly.

In the mesh utilities, two readers size the triangle connectivity from `points.rij() / 3`, meaning one row per three points. They then fill it with `ArrayFiller.iwo(connectivity, 0, connectivity.GetLength())`. The quality routine also takes its point count from `rij()`. From usage, `rij()` returns the column count of the point matrix, which is the number of points. `iwo` writes an ascending index sequence starting at the given value. So the code is correct, only hard to read. Elsewhere the same operations are being renamed to `GetColumns` and `FillSequential`. If this file keeps the old names, it probably stops compiling once those are gone.

I'm doing a pure rename. The arithmetic, the `-199` result on a failed `Resize`, and the fill range stay exactly as they are. The other renamed `ArrayFiller` members, such as `Sort`, `Unique` and `Swap`, probably need a search for remaining callers. Tests don't change: existing tests on connectivity size and sequential contents should still pass.